Session data containers that the report manager builds behave wrongly. The third argument passed to the `Norbelor.DataContainer` constructor turns on a behaviour that this session setup should not have. The live context for a session should be created the way session containers are meant to work, so that reports evaluate against correct session data.

When a folder is opened, this code makes a session `Repository` flagged "IsSession". It marks any previous `livecontext` as Discarded and then builds a new `Norbelor.DataContainer` with the arguments repo, folderdata, true, platform, true. After that it calls `SetKey(f)`, registers the owner generator and optionally attaches the repo to a `PresentationDS`. The trailing comment only explains the last `true`. Nothing in the code explains the third argument, and in this session setup I believe it is set wrong. I'll pass false for it and leave the final `true` alone, since the comment says that one is proper for this way of building the container.

I still have to read the constructor to confirm what that third parameter controls. I also need to check whether other callers pass it the same way and whether `SetKey` or the discard of the old context depend on it. A test should open two folders one after the other and confirm that each session's livecontext has its own key and its own data. It should also confirm that reports evaluate correctly against the new context.